The code that picks the screen mode and works out the logical screen size carries small redundancies that trip code-analysis warnings and add clutter. One local variable is assigned but never read, and some casts are redundant. Clean these up without changing how aspect ratios are computed or compared.

When the screen mode is chosen, the code stores it.CurrentDisplayMode in a local named dm and then never reads it. Every later use goes straight through it.CurrentDisplayMode. The two ratio calculations, displayRatio for the display and fBSRatio for the preferred back buffer, cast both the numerator and the denominator to float. Casting the numerator alone is enough: C# then promotes the int denominator and still does floating-point division. So the second cast is redundant, and analyzers flag it along with the unused local.

I will delete dm and keep only the numerator cast in each division. Integer division is the one thing to avoid, so the numerator cast has to stay. The results should not change: a 1280x720 mode still gives about 1.78 and counts as widescreen, and a ratio of exactly 1.5 still fails the strict greater-than test against fWideScreenRatio. fLogicalScreenHeight still comes out as 200.0f divided by fBSRatio. A test should check those same classifications and that height value for known resolutions.